The bet-line flash code names the white base color fully qualified as UnityEngine.Color.white, while the rest of the code just writes Color. This is inconsistent and harder to read. It should use the same short form everywhere, with no change in behavior.

In the flashing state of BetLine, the line color and both arrow colors come from Color.Lerp between white and activeColor. The white comes from UnityEngine.Color.white, but Color.Lerp itself and the rest of the file use plain Color. Plain Color already resolves to UnityEngine's type here, so the long prefix adds noise and nothing else. I'll drop it in the three places. I won't add a using alias, because nothing is ambiguous.

The sweep logic stays as it is: CalcFlashFactor still gets slot 1 for START_ARROW and slot 5 for END_ARROW, and ShowWinfieldWin still gets activeColor and flashFactor. Before I commit, I should check that no other type called Color is in scope in this file, because that would change what the short name binds to. Since the colors should come out the same, a test only needs to show that the file compiles and the flash looks as it did before.